When a list has hidden columns, reordering or resizing a column saves the layout under the wrong column's name. The restored order and widths then come out scrambled. Each saved value should belong to the column the user actually moved or resized.

The two handlers look up the column by index in list.AllColumns. One uses e.Header.Index and the other uses e.ColumnIndex. But AllColumns also holds the hidden columns, while those indexes count only the columns in list.Columns, the visible ones. When nothing is hidden the two collections line up, so the bug stays invisible. Once a column earlier in the list is hidden, the lookup lands on a neighbour, and funcGetColumnName returns the wrong column's name for the registry key (form name, list name, column name).

In the reorder handler, e.Header is already the column that moved, so I cast it to OLVColumn rather than indexing anything. In the width handler, I index list.Columns and cast. The same pattern appears in the client list handlers in another file and needs the same fix.

A test should hide a column, then reorder and resize a column after it. It should check that the saved Order and Width keys carry that column's name.